Panel event names are scattered across several unrelated holders. One panel logic reads them from EEventsName, others from UITool, PanelEventsCenter or PanelEvent. Anyone wiring up a panel has to guess where a given open or close name lives, and the same event, such as the personal centre page close, is spelled against different owners in different files. All panel open, close and personal-centre-close names should come from one consistent place. This logic, which handles the JSFK training record view, should follow it too, with no change in when the panel opens or closes.

This logic registers OnOpen and OnClose in Init, and removes them in Remove, against PANEL_TRAIN_RECORD_JSFK_VIEW_OPEN and PANEL_TRAIN_RECORD_JSFK_VIEW_CLOSE. In InitEvent and RemoveEvent it hooks OnClose to PANEL_PERSONAL_CENTER_PAGE_CLOSE. All three names are read from EEventsName. The sibling logics do the same kind of thing but read from UITool, PanelEventsCenter or PanelEvent. There is no single owner of panel event names, so keys for one event can drift apart between files.

I am moving every panel event reference onto one PanelEvents holder across these logics. For this file that means switching the six EEventsName references, and nothing else. I am not renaming the handlers or changing which lifecycle method registers what. The personal-centre close stays tied to InitEvent and RemoveEvent, and open and close stay tied to Init and Remove. I am not using PanelEventsCenter itself as the home for the names. It already owns the sNotifier dispatcher, and putting the constants there too would keep the mixing of concerns that caused the drift. The TCP_JSFKHOME_PEOPLE_TRAININFO_COMPLETE string passed to VREvent.sPipe stays as written here. The sibling files move their Packet constants onto VREvent, so whether this literal should follow still needs a look.

The risk is keys that no longer match. Regist and Remove have to use the same key, and whoever sends these events has to use the same value. I need to check that PanelEvents holds all three names with the values the senders dispatch, and that every sender now reads them from PanelEvents. Otherwise the panel silently stops opening. A test should send the open and close events and confirm the JSFK record view responds. It should confirm the personal centre close reaches OnClose only between InitEvent and RemoveEvent, and that no handler fires after Remove.